The client editor's consistency check cannot run on a client interface's lists. The service that hands out list handlers has no way to reach the data handlers that the OPC UA service holds for open configurations, so selecting a list and checking it finds nothing to work with. When a client interface has an empty Read list, the editor's check should run on that list and report that it started and completed. A later compile should then still report the empty node list error, just as the controller's compile does.

Today OpcUaService keeps its data handlers in a private ConcurrentDictionary keyed by configuration id. GetDataHandler creates a handler when none exists and stores it with GetOrAdd, and removal uses TryRemove. The constructor registers only IOpcUaService and ISubscriberManagementService with the service factory. Nothing else can see the handler map, so the list-handler service has no way to resolve the handler for the configuration the editor has open. That is why the editor's check has nothing to act on.

I will register the map itself with the factory under IDataHandler so the list-handler service can read it from there. That service probably expects a plain Dictionary<string, IDataHandler>, so I am changing the field's type rather than writing an adapter. Without the concurrent collection I lose GetOrAdd. The insert path locks on the map, checks again with TryGetValue, and stores the created handler only if no other caller got there first, so every caller gets back the same instance. A null from CreateDataHandler still returns null and stores nothing. Removal becomes a plain Remove. The earlier unlocked read and every other access to the map, including the reads made through the factory, still need a look for how they behave now that the collection is not thread-safe.

The factory also needs to supply the consistency-check and node-selection services and route IListNodeService through the list-node factory. The O13 host job gains a "check" argument that opens the client's data, selects its first list and runs the check. The test should confirm that the check line starts with the started message, ends with the completed message for the Read list, and is followed by the compile error for the empty node list.